When a dispatched operation is aborted, for example because the dispatcher shuts down, the caller waiting on it never stops waiting. It keeps polling in timed slices forever. An aborted invocation should end the wait just as completion or a recorded error does.

The wait loop calls invokeOp.Wait with a timeout of 0.2 seconds on the GUI thread and 1.0 seconds elsewhere. It keeps looping while the returned status is not Completed and item.Error is still null. An aborted DispatcherOperation never reaches Completed, and in that case the handler probably never runs, so nothing stores an error. Wait just keeps returning Aborted, and the loop spins indefinitely. The only exit left is the cancellation path, and that one works only when CancelIfPendingInQueue returns true.

I'll treat Aborted as a terminal status in the loop condition, next to Completed and the error check, and update the comment to match. Whatever follows the loop probably looks at invokeStatus, so I need to check that Aborted is handled there sensibly and not mistaken for success. A test should abort the dispatcher or the operation while a caller waits, and confirm the wait returns promptly on both the GUI and non-GUI paths.